The document converter SDK has renamed the members of its section segmentation mode, split/join mode and inline tag type enumerations. The PSD converter still uses the old names, so it no longer builds against the current SDK. It needs to move to the new vocabulary without changing behaviour. Imported sections must keep the same segmentation and join behaviour. Style runs must still be wrapped in "fmt" open/close tag pairs, and export must still recognise those pairs when it rebuilds text runs. Until this is done, PSD import and export are unavailable in builds against the current SDK.

Today the PSD converter builds a TranslatableSection in two places, once on the unstyled path and once on the styled path. Both use SectionSegmentationMode.Segmentable with SectionSplitJoinMode.AlwaysTogether, and both attach a SectionMeta created with Preserve for both modes. On the styled path it wraps each styled run in "fmt" inline tags, built with SectionTag.Types.Start and SectionTag.Types.End, and gives each Start tag an "id" attribute holding the style number. On export it walks the characters and compares ITag.TagType against Start and End. A Start tag records the active style and its position. An End tag closes a run, and that run is added even when it is empty. None of these member names exist in the SDK any more, so the file fails to compile.

The fix is a vocabulary migration. I need to pick the new member that means what the old one meant, not simply the one with a similar name. The other converters being moved at the same time give a consistent mapping. Tag types map Start to Open and End to Close, and self-closing kinds become Empty. For the section itself, Segmentable becomes SegmentSource, and "always together" corresponds to NoJoinPrevNext. The meta-level Preserve has no literal counterpart. I will use Default, the value the MIF2 converter now uses where its meta info leaves the decision open. I am reading "preserve" on the meta as "don't override the section". That reading is probably right, but it should be checked against the SDK documentation for SectionMeta.

The import and export sides have to change together. If only the emitting code moved to Open and Close, the export loop would never see a matching tag type. Every run would then fall through, style ids would be lost, and runs would not be closed. So both creation sites and both comparisons in the export loop get the new names. The "fmt" name and the "id" attribute stay exactly as they are, so the tags keep their shape. The zero-length run for an empty fmt pair should still be emitted, and that logic is left alone.

There is also a using directive for RentaZo.Server.Api.DocConverters.Model.Locations. It is probably no longer needed here, or the namespace has moved as part of the SDK update, so I will drop it and let the compiler confirm that nothing in the file depended on it. Other converters, such as MIF2, are being migrated alongside this one. Any remaining references to the old names elsewhere in the project still need a search before this is finished.

A test should import a PSD text layer with mixed styling and assert three things. First, the sections carry SegmentSource and NoJoinPrevNext. Second, the meta uses Default for both modes and has the expected part label. Third, each styled run is bracketed by an Open and a Close "fmt" tag with the right id. A round trip should then export that content and check that the text and style runs match the source, including the case of an empty styled run producing a zero-length run. A plain unstyled layer should also round-trip unchanged.